Across the roof and beam code, the per-ray data attached to `RayXYZ.Tag` (purlin info, rafter cut info, trimmer cut info) is referenced through a terse `c.` qualifier, e.g. `c.PurlinInfo` and `c.RafterCutInfo`. The short alias tells a reader nothing about where these types live or what they belong to, and it makes them hard to search for. They should be reached through the roof statics class they belong to, under a readable name, consistently in every file that casts or builds these tags. No runtime behaviour should change.

Today this file reads beam metadata off rays by casting `Tag` to `c.PurlinInfo` or `c.RafterCutInfo`. The casts sit in the neighbour filtering around the purlin size check, in the loops that follow `jointedAxisBegin` and the `NcNodeEdgeRefs` corner definitions, in the rafter split code that reads `parentBeam.CrossSectionWidth` and `CrossSectionHeight`, and in the check that returns false when the parent beam tag is null. All of them do the same thing. They take the ray's tag as an `as` cast to one of these nested info types and then read fields from it. The `c` qualifier is the only thing I want to change. It says nothing about where the types come from, and searching for "c." in a C# codebase is useless.

The fix is to name the owning class, `RoofStatics`, at every use site, so `c.PurlinInfo` becomes `RoofStatics.PurlinInfo` and `c.RafterCutInfo` becomes `RoofStatics.RafterCutInfo`. I could add a `using` alias and leave the call sites alone, but that only moves the cryptic name into a header. The same cast shows up in many files: the roof element that aligns and repositions purlins, the beam and beam-tool classes, the trimmer joint code, and the helpers that build a new `RafterCutInfo` and set `parentBeam`. The honest fix is to spell the qualified name out everywhere so every file reads the same way. `TrimmerCutInfo` gets the same treatment in the beam tools.

Behaviour has to stay identical. Each `as` cast keeps its target type, since only the spelling of the qualifier changes. So a tag that held some other object still yields null, exactly as before. That matters in the places that test for null, such as the early `return false` on a missing parent beam and the `info != null` checks in the clipping code. Other places dereference the result right away, for example `gBeam.purlin.Size` and `tagBeam.parentBeam`. They would throw on a wrong tag type today, and they will throw the same way afterwards, which is out of scope here. The `new RoofStatics.RafterCutInfo()` construction must produce the same type that the readers cast to, or every cast would quietly return null. That is why the rename has to be complete in one go, not done file by file.

What else has to move: every remaining reference to the old `c.` prefix in the project, including files not in front of me right now. I'll do a project-wide search for `c.PurlinInfo`, `c.RafterCutInfo` and `c.TrimmerCutInfo`, and probably any other `c.` member used the same way. I also need to confirm how `c` is currently bound, whether as an alias or as a class. If it was a `using` alias, I'll drop it once nothing refers to it, so it can't come back by habit.

For testing, the compiler does most of the work. The build should succeed with no `c.` references left. A regression check on roof generation should show that purlins still pick up their size and matrix from the tag, rafters still split using the parent beam's cross-section, and trimmer joints still resolve their properties. In short, the beams a sample roof produces should be unchanged.